When a player signs in on a new device, the profile the server holds (gold, best score) does not come down. The record is rejected as coming from a client that needs updating. A reply that carries the user record but no level list also goes wrong. A new device should take over the server's profile and save number cleanly.

In `GameServerProto`, when the server's save is taken, the handler calls `RefreshUserInfo` on `parsedData[6]` and `RefreshAllLevelData` on `parsedData[7]` unconditionally. It then calls `SetLocalSaveNumber`. A reply holding only the user record has no eighth entry, so the level refresh indexes past the end. The save number is probably never stored. Separately, the user-record parse returns early with "need to update client..." when the record has fewer than 15 fields. The record the server sends for this profile has 14 fields, so it is always dropped. That is probably why gold and best score never reach a fresh device.

I will only refresh level data when `parsedData.Count > 7`, so the save number is still set. I will lower the field threshold to 14 and fix the comment that states it. The test should sign in twice as the same user on fresh runs. It checks that gold and the best score of 700 arrive, with no errors logged. It also feeds a seven-entry reply with save count "9" and asserts that `localSaveNumber` becomes 9.